In the admin page that builds the batch type export property list, the local helper that records a property is called AddThis. The name says nothing about what it does. It copies only the property name and always sets the CoreApplicationForm scope, so a reader has to look at its body to learn that. The helper should get a name that states its behaviour at every call site, with no change to what it does. This is part of a wider cleanup of unclear names across the admin pages.

Right now there is a local function, AddThis, that takes a BatchTypeExportPropertyDto. It appends a new DTO to exportProperties, copying only PropertyName and forcing Scope to BatchTypeExportPropertyScopeDto.CoreApplicationForm. It is called from three branches that build property names: a nested group path, the "{groupFC1.Name}.{inputFC.Name}" form, and the bare "{inputFC.Name}" form. Each call is guarded by a check that no CoreApplicationForm entry with that name exists yet. The comment above the helper already explains that any scope on the argument is ignored. The name AddThis hides that, and the call sites read as if the argument were added as it is.

I will rename it to AddCoreApplicationFormExportProperty, so the forced scope is visible where it is called. I considered dropping the helper and inlining the object initializer at each site. That would repeat the scope assignment three times, and the duplicate guards already repeat enough. A shorter name such as AddProperty would bring back the same ambiguity. The signature stays as it is, so the three call sites change only in the identifier. The guard expressions and the argument initializers that set only PropertyName stay as they are.

The function is local to the method, so nothing outside the method can refer to it, and there is no markup binding to worry about. That is unlike the ChannelConfiguration property rename, where markup binds by name and probably needs a look. Behaviour does not change. A test that checks exportProperties contains only CoreApplicationForm-scoped entries with the expected names and no duplicates would still pass as it is.